At login, the boundary between the ELF and PRIEST job slots is tied to an unrelated matching-room constant, and the tutorial redirect checks a bare 4. If either value changes, job levels land in the wrong slots or the tutorial routing breaks. Both should follow their real meaning.

When the login data is read, the ELF case fills NowJobStatus slots from 7 up to MATCHINGROOM, and the PRIEST case fills slots from MATCHINGROOM up to 13. Other job cases in the same switch appear to use plain index bounds. MATCHINGROOM names a room and has nothing to do with job slots. It probably works today only because it equals 10. If anyone retunes it, the ELF and PRIEST levels and exp silently shift into the wrong entries. I'll write 10 for both bounds, matching the literal 7 and 13 beside them, rather than invent a new constant for just one split point. Before relying on this, I need to confirm that MATCHINGROOM really is 10 now, so that behaviour stays the same.

The tutorial branch sends the player to SceneName.TUTORIAL while TutorialCount < 4. That 4 should come from the tutorial itself, so I'll compare against TutorialMain.TUTORIAL_MAX. I still need to check that it holds the same value and is reachable from here. A test should log in once per job type and check that levels fill exactly slots 7–9 for ELF and 10–12 for PRIEST. It should also check that a TutorialCount one below the maximum goes to the tutorial and that a count at the maximum does not.